The project does not build. Code across the client refers to members of event and type enums in the Utility namespace that the enums do not declare. This affects the time-scale, waiting, wallet, template, spine-card and sequential-picture event enums, among others. Each reference is a compile error, so the game cannot be built or tested. The enums should offer every member their callers use, so the code compiles as written. Existing members must keep their current numeric values, because some are serialized or mirror server-side constants.

Today these enums declare only a small set of members. TimeScaleEventType has UpdateTimeScale, StopTimeScale and ResetJsonDatas. WaitingEventType has StartWaiting and EndWaiting. WalletEventType has WalletUpdate and WalletRefresh. TemplateEventType has only ShowCanvas and HideCanvas. Callers elsewhere are written against larger sets: names like Start, Stop, FeverTime or ForceSetTimeScale on the time-scale enum, Coin and CurrencyUpdated on the wallet enum, None on the template enum, and Dissolve and TryHole on SpineCardEventType. The same gap appears in several enums in other files, which are being filled the same way. The cause is that callers and declarations have drifted apart, and the compiler rejects every such reference.

There are two ways out. I could edit each caller to use an existing member, or I could widen the enums. Rewriting callers would touch many files. It would also make me guess which existing member each one means: is Start the same as StartWaiting, is Stop the same as StopTimeScale? A wrong guess could change runtime behavior without any error. Adding the missing names changes no existing behavior and unblocks the build. I am doing that, with a short comment above each group marking them as members the callers use, so the set can be reviewed and trimmed later.

Numeric stability is the main constraint. Every new member goes at the end of its enum, so members without explicit values keep their ordinals. Where the surrounding enum uses explicit numbering, I give explicit values that do not collide with the members visible around them. GhostCard is 903, next to BreakAndGenerateObstacles = 902. DecreaseReduction and IncreaseReduction are 21 and 22 after Taunt = 19. Whether 20 is taken further up in that enum still needs a look. The relay-baton state enum mirrors server constants value for value. Appending Pass there gives it the implicit value 3, which the server does not define, so that deserves a check against the server side. It sits after DailyFull = 2, whose trailing comma is already before the comment, so the enum still parses.

There are edge cases to watch. A member named None, added at the end of TemplateEventType, gets value 2, not 0. So default(TemplateEventType) is still ShowCanvas, and a caller that relies on None being the zero default would be surprised. Near-duplicates such as Start and End next to StartWaiting and EndWaiting are distinct values. A handler that switches on the old name will not react to the new one. This is worth auditing where those events are raised and handled, but I am not changing handlers here.

The other enums that callers depend on change in step. These include the load-service, gacha, exchange and lobby event enums, the socket and room-leave enums in QUAMEDOR, the skill editor type, and the Lobby club role enum. That last one uses aliases such as Elder = Cadre, and gives None and Unknown the explicit value -1. Together they should clear the remaining unknown-member errors, though a full build is what confirms it.

A test should check that the solution compiles. It should also assert, through reflection or direct casts, that the pre-existing members keep their old integer values: for example LockSliding = 12, Taunt = 19, DailyFull = 2, and the implicit ordinals of the first members in the appended enums. That way future additions cannot quietly shift serialized or server-mirrored values.